TextManager qualifies its own field with a redundant `this.` when it sets and reads `m_languageType`. That is inconsistent with the project's style and adds noise. The accesses should use the bare field name, and language selection and text lookup should behave exactly as they do now.

TextManager picks the language at startup from Application.systemLanguage. It sets m_languageType to LanguageType.cn for any of the three Chinese variants and to LanguageType.en otherwise. The lookup then indexes texts[id].lang by that enum cast to int. Every access writes this.m_languageType. Nothing here shadows the field: no local or parameter shares its name. So the qualifier does nothing, and dropping it is purely a style cleanup. I am only touching accesses to m_languageType, not renaming the field or reworking the lookup.

The risky part of a cleanup like this is changing behaviour by accident. The cast to int must stay, because the comment ties the enum's order to InitText (cn as 0, en as 1). The "缺少文本:" placeholder for a missing id also stays as it is. A test should check that a known id returns the cn or en string for the matching system language, and that an unknown id still returns the placeholder containing the id. No other files are being touched.